In the bridge sound script, the field names no longer match what they do. The value named `soundpitch` actually builds up the target for the AudioSource's volume, and the smoothing field is just called `y`. Anyone tuning the bridge sound is misled into thinking they are adjusting pitch. The names should describe what the fields do, and the sound must behave exactly as it does today.

Right now, while the vehicle is moving, `soundpitch` in BridgeVolume_CS rises by 0.03 each step up to `soundPitchMax` (1.7). Otherwise it falls by 0.1 each step down to a floor of 0.05. When `started` is true, the value is added to an rpm term and passed as the target of `Mathf.SmoothDamp` on `source.volume`. The result is capped at 1. The rpm term is `Mathf.Abs(vehicle.GetRpm() / 3000.0f)`. `y` is the ref velocity for that SmoothDamp call, starting at 0.2. Nothing here touches pitch. The names were probably carried over from the car sound scripts, where the same pattern really does drive `source.pitch`.

So I'll rename them to `soundVolume`, `soundVolumeMax` and `volumeVelocity`. That is a pure rename: the initial values, the 0.03 and 0.1 steps, the 0.05 floor, the 0.7 smooth time and the cap all stay the same. In CarSlipperySound and CarSounds the values really are pitch, so I keep `soundpitch` there. I only rename their `y` to `pitchVelocity`, so the SmoothDamp velocity is named the same way everywhere. The fields are private, so serialized data and other callers shouldn't care, but I still need to check that nothing reaches them by reflection or string. No behaviour changes, so a test only needs to confirm that the volume sequence over a few frames is unchanged.